The alarm threshold grid has three problems. Closed grids keep reacting to enum alarm selection changes made anywhere in the application. Splitting a threshold leaves the new piece without the original range's upper limit. Deleting a row can take the neighbour-absorption path even when there is no other row to absorb its range. All three should behave correctly so threshold ranges stay consistent and disposed grids go quiet.

The grid subscribes `newItem_SelectionChanged` to the static `EnumAlarmItem.SelectionChanged` event, and nothing shown here unsubscribes it. The static event keeps every grid alive, and each selection still runs checks on disposed grids. I'll remove the handler when the control's `Disposed` event fires. Building a fresh `EventHandler` for the same instance method is fine for removal, because delegate equality compares target and method. In the split code, the new threshold copies `Scope` from `thresholdalarmitem`, and then the original's `UpperBound` is overwritten with `splitValue`. The original upper bound is lost and never reaches the new item. The new item should take that bound, and the copy has to happen before the overwrite, or it would just pick up `splitValue`.

In the delete logic, the final `else` is meant for a middle row, where the user picks whether the previous or next row absorbs its range. That probably assumes at least one neighbour exists. I'll guard it with `rowList.Count > 1`. I still need to check what the earlier branches cover, so I know what a single remaining row falls into. Tests should pin three things: a disposed grid no longer handles selection changes, a split keeps the full original range across both pieces, and deleting the only row does not try to adjust a neighbour.